Every call site that reads an integer from server JSON through GetIntegerForKey wraps the result in an (int) cast, including in the grow house panel. This noise makes the panels harder to read, so the calls should use the helper's result directly.

In the grow house panel, GetIntegerForKey is called twice with an explicit (int) cast. One call reads "production_level" into currentLevel, which drives the level label and the level-0 branch. The other reads "commodities_id" and passes it to GameManager.instance.GetCommodity. The hospital, storage commodity cell and street cred panels use the same pattern. The cast only makes sense if the helper returns something wider than int. If it returns int, the cast is redundant and I can simply drop it, rather than adding a typed wrapper next to the existing helper.

The condition is that GetIntegerForKey on the shared base class really returns int. I still need to look at that signature. If it returned a long or float, the assignments to int and the GetCommodity argument would stop compiling. The == 0 and == 1 comparisons elsewhere would still compile. I expect no behaviour change. A test should confirm that the production level label and the commodity lookup still come out the same for known server values.